The inventory grid's checkbox column no longer builds, because the column's DataMemberBinding is now typed as a BindingBase, which has no Path or Converter. The column must still show its bool as localized Yes/No text and keep the checkbox two-way bound.

Today the checkbox column, when it first creates its CheckBox, reads DataMemberBinding.Path.Path, puts BoolToLocalizedStringConverter on that binding, and binds the checkbox's IsChecked two-way to the same path. The code assumes DataMemberBinding is a Binding. Now that it is declared as BindingBase, none of those members compile. Elsewhere the same break is met with a hard cast to System.Windows.Data.Binding. Here the code already guards on null binding and null path, so I prefer a soft `as Binding` cast held in a local. That folds into the existing guard and avoids an invalid-cast exception.

The edge case is a binding that is not a plain Binding, such as a MultiBinding. The soft cast then skips the converter and leaves the checkbox unbound, as a missing path does now. That is quiet, so it is worth knowing. A test should check three things: a column bound by path gets the converter on its own binding, and a two-way IsChecked binding on the same path. A bool shows as RS.YES or RS.NO.